The "prefix with the CDN base unless it is already prefixed" check for video URLs and thumbnail images is copied by hand in more than one page. The copies can drift apart. One shared, consistent way to turn a CDN-relative path into a full URL is wanted.

Right now this page loops over the StaticData items and, for each of VideoUrl and VideoImage, checks whether the value already starts with Configuration.CdnBaseUrl, using ordinal comparison and null-coalescing. If it does not, the page puts the base in front. The value is written back into the item so VideoItemClick sees the full URL, and the check keeps a second visit from prefixing twice. The how-it-works page does the same over its categories with a local baseurl variable. That makes four near-identical conditionals, so I am pulling them into one static helper in Utility and calling it for both properties on both pages.

I am keeping the behaviour exactly as it is. A null path with a non-null base still comes back as just the base, because concatenating null yields an empty string. A null base leaves the path unchanged. Tests should cover a relative path getting prefixed, an already-prefixed path returned unchanged, calling twice being idempotent, and null inputs.